A plug-in that starts or stops a run through the system run control does not reliably come back to it as the instrument's run state changing. The test should drive runs the way a plug-in does, so it checks the path plug-ins actually use.

Right now the join test pokes the instrument's run state cell directly. It calls CafcCell_SetValue on the cell from CcmInstrument_GetRunStateCell, first to PreTriggerState and then to Stopped, and checks that IModuleRunStatus.RunStateChanged fires with those two values. That only proves a raw cell write is forwarded. It does not prove that a plug-in calling Run and Stop on TlaPlugInSupportObject.System.RunControl ends up seeing the instrument's states. That round trip is the behaviour plug-ins rely on, so the test should go through RunControl and keep the same expectation: PreTriggerState, then Stopped, each within 10000 ms.

The run control wiring outside this test probably has to change too, so that Run and Stop drive the instrument's run state cell instead of staying as separate bookkeeping. One thing to watch is that RunControl.Run may pass through more than one intermediate state. The exact-sequence assertion would then catch any extra notifications, and I want it to do that. I also need to check that Stop, called from the test thread, does not block or deadlock while the notification is delivered.